Operation times in the CSV report read oddly. A duration just under a full minute, such as 59.996 seconds, should come out as one minute and zero seconds, not as a seconds value that rounds up to 60. Each time should also show only the units it needs: seconds alone, minutes and seconds, or hours, minutes and seconds. Operation lines must stay consistent with these rules.

The seconds part probably gets split off the total before it is rounded to the shown precision. That lets a remainder like 59.996 print as 60 seconds beside the wrong minute count. I will round the whole span first and only then break it into hours, minutes and seconds, so carries move into the larger unit. After that I pick the TypeFormat pattern by the largest non-zero unit: TimeSpanFormatSeconds, TimeSpanFormatSecondsMinutes or TimeSpanFormatSecondsMinutesHours. Building the text from those shared format strings keeps TypeToText.TimeToText and the CSV output in step. Patching the display after the split would not fix the carry.

The test uses rounded values to check the carry. 59.996 seconds must give 0.0 seconds and 1 minute. 3725.456 seconds must give 5.46 seconds, 2 minutes and 1 hour. An operation line from OperationInfoCSVFormatter.GetOperationInfoCSVLine must keep its layout: index, distance to three decimals, time, second distance, second time, then a newline. Its zero time must use the seconds-only format. The expected strings are built with string.Format, the same way as the code, so the test should not depend on the machine's culture.